Group totals in a planning sheet currently appear on the group's own header row, above its accounts (for example "Operating Expenses" or "Costs"). Readers expect subtotals below the members they add up, so each group's sums should appear in a separate "Total" row after its accounts.

Today the layout puts a group's aggregated monthly values and year total on the heading row itself. In Operating Expenses that is 103000, 54000 and 2500, and in Costs it is 7300, with Salaries, Travel or Energy listed underneath. So the heading does two jobs, label and subtotal. I want the heading to stay a label and the sums to move to a row headed "Total" placed after the group's last account. In the printed sheet that row is indented, like the accounts. Moving the sums shifts positions: the Operating Expenses sum now sits at row 7 in the printed view. A value once read from B3 now comes from B6. In the Revenue Plan, the Revenue total lands in row 6, just below Service Revenue in row 5.

The tests that read a group's values through Row(output, "Operating Expenses") or Row(output, "Costs") need to look up "Total" instead. That lookup goes by label, so with several groups in one sheet it would be ambiguous. Each of these tests has a single group, so it works here, but I should keep it in mind. Fixed cell addresses in the submit and print tests also need updating. The edit test should pin down that changing C5 recalculates both the account's year total and the Revenue total row (C6 and N6). It should also check that another workbook shows the same values after submit and refresh.